Conditional compares on auto docket fields that join several clauses with AND or OR give wrong answers. A condition like "1|int|=|1 AND 1|int|=|2" counts as true even though its second clause is false. A chain like "[1|int|=|1] OR [1|int|=|2] AND [1|int|=|3]" also comes out true, because evaluation stops as soon as an OR sees a true result. Fields therefore apply when they should not. Every clause in a conditional should be split out and weighed in order, left to right, so that a later conjunction still affects the final result.

Two faults combine here. In DetermineClauses, each time the unquoted text hits AND or OR, a snippet ending just before the conjunction is added to lstSnippets, but iStartSnip never moves past the conjunction. Nothing is added for the text after the last conjunction either. So the final clause, and probably the correct start of every later clause, is lost. In CompareClause, the short-circuit checks use break. Once OR meets a true result, or AND meets a false one, the loop ends and every clause after it is dropped.

In DetermineClauses I'll move iStartSnip past each conjunction, by 3 characters for AND and 2 for OR. After the scan, and only when the clause isn't nested and at least one snippet exists, I'll add one more snippet running from iStartSnip to the end of the string. The existing branch for the case with no snippets, where the whole phrase is one clause, stays as it is. In CompareClause I'll change break to continue in all three places. A clause whose result is already decided by its conjunction is then skipped, but the loop goes on to the next one. This gives plain left-to-right evaluation with no precedence between AND and OR. I'm not adding precedence, because the conjunctions are handled strictly in order and that is the behaviour the clause comments describe. It also means a later OR can still turn a false result true, and a later AND can still turn a true result false.

The test should call CheckConditionals through reflection with a cAutoDocketField whose ConditionalCompares is set. It should assert that "1|int|=|1 AND 1|int|=|2" is false, which proves the trailing clause is now parsed. It should also assert that the bracketed OR-then-AND chain is false, which proves that evaluation continues past a true OR.